Two read-back properties on this class give wrong results. The Image built from the stored Icon bytes can fail later, when it is drawn or saved, because the stream it was built from is already closed. The Color and FontColor properties do not round-trip a colour that has no known name, such as one made from ARGB values: reading it back gives an unknown named colour instead of the one that was set. Both should return exactly what the stored data describes, as the similar colour property elsewhere in the library should too.

The Image getter builds m_Image lazily from Icon inside a using block, so the MemoryStream is disposed as soon as the Bitmap constructor returns. GDI+ keeps reading from that stream for the bitmap's whole life, so a later draw, save or clone can throw. I'll stop disposing the stream and pass a fresh MemoryStream straight to the Bitmap. A MemoryStream over a byte array holds no unmanaged resource, so leaving it to the collector costs nothing. Copying into a second Bitmap and then disposing the stream would also work, but it adds a copy for no real gain. The cached bitmap still belongs to the object until Icon is set again, and I'll rewrite the comment so it no longer describes the old disposal.

The Color and FontColor setters store value.Name. For a colour without a known name, Name is its hex ARGB text, and the getters pass that straight to Color.FromName, which gives back an unknown colour. I'll have the getters first try int.TryParse with NumberStyles.HexNumber and use Color.FromArgb when it succeeds, otherwise keep FromName. Empty text still maps to Color.Empty. An eight-digit value with a high alpha byte parses as a negative int, which FromArgb handles correctly. Known colour names contain letters outside a to f, so they probably never parse as hex, but I'll check that. The same getter pattern in the other colour class gets the same fix.

Tests should set a colour made from ARGB values, read it back, and check that its ARGB value matches, for both Color and FontColor. A known colour name and Color.Empty should still round-trip unchanged. For Image, a test should build it from valid Icon bytes and then use the bitmap, for example by cloning or saving it, and expect no exception.